The layer-properties "make selectable" button works against the selectable-counter model through members that belong to the old model surface. Those members are being replaced elsewhere in the layer tools. The button should use the same readiness and action members as its sibling commands so it keeps enabling and running correctly.

Right now the button's IsEnabled reads selectableCounter.HasIncompleteSelectableLayers, and its invoke awaits selectableCounter.SetSelectedLayersToSelectableAsync inside a try/finally. The model surface is being reworked. The sibling commands now ask the model for a single readiness flag: MakeAllSelectableItem uses IsReady with RefreshAsync, and the editable variants use IsActive with ExecuteAsync. This button therefore has to move too, to IsReady for enablement and RefreshAsync for the action. The alternative is to keep the old specific members on the model. That would leave two ways to ask the same question, and this button's behaviour would drift from MakeAllSelectableItem.

The state-changed handler and the property-name notification stay as they are, and so does the finally block. I still need to confirm that the model type behind selectableCounter actually exposes IsReady and RefreshAsync. A test should pin down that IsEnabled follows IsReady when the counter's state-changed event fires, and that invoking the button calls RefreshAsync exactly once.